The tab display modes used on configuration forms are inconsistent and overlapping. Each property should declare its tab behaviour in one agreed way. The SMTP server and status report settings must still appear under "Delivery reports", and derived email clients must still be able to move them to their own tabs.

Today OzConf_C_EmailClient_ForSMTPServer marks SMTPServer and StatusReports with DisplayMode.Flatten. A sibling copy of the same class marks them Normal. The derived IMAP and POP3 clients mark their re-declarations Inherit or CreateOnly, and the SMTP service embeds this class with NewTab. The display-mode vocabulary is being reduced to AllowOverride, ThisLevel and New. Flatten probably leaves the enum with that change, so this file has to move to the new set.

I choose AllowOverride rather than ThisLevel. The IMAP and POP3 classes re-declare SMTPServer and StatusReports specifically to put them on an "SMTP" tab. The base declaration therefore has to let a subclass relocate the property, while still giving "Delivery reports" as the default tab and keeping the "SMTP Server" group box. I should still check how the form builder treats Flatten versus AllowOverride, since nesting might render differently.

A test should pin three things down:
- The SMTP server's "Delivery reports" tab still shows both sections.
- The IMAP and POP3 forms place them on "SMTP".
- Neither form shows them twice.